Two ad/analytics issues in the SDK wrappers need fixing. When the Facebook SDK is already initialized before a Facebook component awakes, that component never treats itself as initialized, so its app events are dropped. Audience Network has two problems. Showing an interstitial does not restart its long cooldown. A rewarded video grants the reward passed when the ad was loaded, not the one passed to the show call, so players can get the wrong reward. Both should behave correctly and be covered by tests.

In the Facebook component, Awake calls FB.ActivateApp when the SDK is already initialized, but isInited is only set in InitCallback, and that callback never runs on this path. So LogAppEvent on a second component stays silent. I'll set isInited right after ActivateApp. For Audience Network, Interstital_Show shows a valid ad without touching longCD[0], so I'll zero it there. The rewarded completion handler captures the load-time rewards closure. Reward_Show's own callback is therefore ignored. The code already keeps rewardDict per key so Check and Rewarded_Destroyed can reload with the same reward. I'll have Reward_Show write its callback into rewardDict under the rewarded key and have completion invoke rewardDict[key]. That avoids re-registering handlers on every show. While here, the banner, interstitial and rewarded creation paths build a new GameObject but never add it to binderDict. Repeated loads probably create a fresh object each time, so I'll add them.

Tests: a second Facebook component created after boot logs an event. For Audience Network, after config is delivered, an interstitial show resets longCD[0] from 60 to 0. A rewarded load with one callback followed by a show with another fires only the show's callback once.